When a job set is started and its status changes while its jobs are still being posted (for example, it finishes right away), that status change is never logged. Every status change from the moment a set is started should reach the history log.

The start method posts each job in JobsWithoutDependencies to _jobs, then calls Log(jobSet), and only then subscribes JobSet_StatusChanged. The existing comment says so outright: a status change raised during posting reaches no logger. Posting can make a job run at once, and a small set may complete before the subscription exists. Its final status then never reaches the handler.

The simplest fix is to subscribe JobSet_StatusChanged before the posting loop and leave the Log(jobSet) call after it. I would rather not restructure posting or buffer events. The early-return guard above stays ahead of the subscription, so a set that is rejected is never subscribed. I still need to check that JobSet_StatusChanged tolerates firing before the initial Log call has written the history entry. A test should start a set whose only job finishes synchronously and assert that its completed status is logged.